Entering the lake bed always plays the later-visit entry cutscene, so Kretes never gets his first-entry walk-in in the dark or his first line about the lake. The first visit should play that opening cutscene. Every later visit should keep the shorter fade-in entry. This needs to survive saving and loading.

Right now the scene's start, in the branch that makes the map visible, calls PlayCutsceneOnce with epizod5_kretes_enter_2 unconditionally. The comment there admits that epizod5_kretes_enter_1 is registered but never started from this method. So nothing records whether Kretes has already been to the lake bed. I could keep a scene-local flag, but that would reset on every load. The game's item states are already saved, so I'll add an EnterDnoJeziora adventure item with no graphics. Its Wejscie method returns enter_1 and sets KretesEnter the first time, then returns enter_2 once that state is set. The scene asks that item via GetAdventureObject which cutscene to play.

The item type needs its enum value and registration, which I still need to check. The existing test that expected enter_2 on a fresh start must now expect enter_1. A new test should go in from the vault by the map, see enter_1, go back to the vault, and come in again. It should probably then assert enter_2. The vault's rope and Xavier talks, which unlock the lake bed, get filled in alongside this.